Two gaps exist in the measurement task logic. When a measurement point is activated, it copies the task's secondary result id even if that id is Invalid, while the other places that set a primary result skip Invalid. Removing a calculation channel also accepts any object, even a wrong type or a channel belonging to another task, and destroys it anyway. Both paths should reject such input so task state stays consistent.

When a measurement point is activated, the code writes SecondaryMeasurementTaskType.Value into Measure.PrimaryMeasureResult with no check. Its own comment says that, unlike AddCalculationChannel and SetPrimaryMeasureResultValue, Invalid is not filtered here. The point can therefore join the container with an Invalid primary result. I'll guard the assignment with EPrimaryResultId.Invalid so this path matches the other two, and reword the comment to match. When the id is Invalid, the point keeps whatever primary result it already had. Activation, AddItem, Synchronized and AddRules still run in the same order.

In the removal path, the last check before the cast is that m_CalculationChannels is not empty. After that, the code casts with "as" and passes the result straight to DestroyCalculationChannel and m_CalculationChannels.Remove. A null or foreign channel gets destroyed even though this task never owned it. I'll return false when the cast gives null or the list doesn't contain the facade, before anything is destroyed. I'm not changing the order or callers, though whether every caller handles a false return probably needs a look.

Tests should check that activating with an Invalid task type leaves the primary result unchanged. Removing a wrong-type object, or a channel from another task, should return false and destroy nothing.